In the scanning batch window, pressing Delete or Ctrl+Z while typing in the zoom level box deletes or restores a scanned page instead of editing the zoom text. The comments box already behaves correctly. Separately, when moving a batch between databases fails, the selection is restored but the user never sees the error. Both keys should edit text in the zoom box, and move failures should be reported.

With KeyPreview on, the form's key handler sees Delete and Ctrl+Z before child controls do. It skips the page shortcuts when BatchCommentsBox has focus but not when ZoomLevelBox does, so the ZoomLevelBox combo box's text editing gets taken over. In that case DeleteImageBtn_Click or UndoImageDeleteBtn_Click runs and the key press is suppressed. I'll add a matching !ZoomLevelBox.Focused check to both cases and widen the comment to match. I thought about a general "any text control focused" check instead. But the existing code names its exemptions explicitly, and only these two boxes take typing here, so adding one more named condition keeps the change small. The key to pin down in a test: focus ZoomLevelBox, send Delete through OnKeyDown, and check that the page count stays the same. Ctrl+Z should behave the same way.

In the database move, the catch block calls RestoreDatabaseSelection and then swallows the exception, and its comment says the error never reaches ShowError. I'll rethrow after the restore so the failure surfaces. I'm assuming an outer handler passes it to ShowError, as the comment's wording suggests, but I should confirm a caller really catches it. Otherwise the rethrow becomes an unhandled exception. The restore still happens before the rethrow, so the old selection is kept either way.